The lineup builder list fragment reuses a variable named position2 for three unrelated things: the vertical offset of the salary-remaining and projected-points header labels, the salary available when opening the projections list for a slot, and the site's salary cap when opening the optimal lineup. A team-logo address is also held in a variable called url0. These names hide what the values mean, which makes the screen hard to read and easy to break. Each local should be named for what it holds. Behaviour must stay exactly the same.

In this fragment, position2 means three different things depending on where it appears. In the layout setup it is 70 dp converted to pixels with the usual scale-plus-0.5 rounding, and it is passed to SetY on both salaryRemaining and projectedPoints. In goToProjections it starts as salaryLeft and, when a projection is given, adds that player's salary for the current slate, so it is the salary available for that slot. It then goes to the LBPlayerProjectionsListFragment constructor. In the optimal-lineup method it holds max_salary, taken from the site's salary_caps for the current sport. That value starts at 35000 but is always overwritten by TryGetValue, which writes 0 when the sport has no entry. Here position2 is simply a cap.

None of these is a position in the list-row sense. That is confusing, because goToProjections also takes a parameter named position, which really is a row index into rowPositions. A reader seeing position and position2 next to each other could easily think they are related. The problem is only one of naming. Nothing is computed wrongly.

I'll give each use its own name that says what it holds. The header offset becomes labelsY, since it is the Y coordinate shared by both header labels. The value in goToProjections becomes salaryAvailable. The one in the optimal-lineup method becomes salaryCap. In the team-logo loop, url0 becomes teamLogoUrl. I could pull shared constants or a helper for the dp conversion, since the method already has several similar conversions such as dpHeight4, buttonHeight and buttonY. That would go beyond a naming cleanup and would make the change harder to check, so I'm keeping it to local renames. Other files are getting the same kind of treatment: vague names like test, tmpDbl, myTV and hlist are being replaced. A pure rename keeps this file consistent with that work.

Since every variable is a local, no other file can depend on these names. The fragment's fields, its constructor arguments and its public method signatures all stay the same. goToProjections keeps its position parameter. The constructor still receives the same values in the same argument order. The compiler catches any use I miss, so the main risk is a typo that happens to match another name in scope. I'll check that labelsY, salaryAvailable, salaryCap and teamLogoUrl don't shadow or clash with fields.

There are some edge cases to keep exactly as they are. In goToProjections, the null check on thisProjection still decides whether the slot salary is added. The int cast on the float from GetSalaryFloatForSlate stays where it is. In the cap method, the 35000 initial value and the cast from long to int are untouched. The logo URL is built in the same way, from the sport hashtag in lowercase and the team id.

As for testing, this is behaviour-neutral, so a test should confirm that nothing moved. The header labels should still sit at the same Y offset on a known display scale. Opening a slot with a selected player should pass salaryLeft plus that player's salary to the projections fragment, and opening an empty slot should pass salaryLeft alone. The optimal list should still receive the configured cap. Team logos should still be requested from the same paths.